When a position is closed locally but the Collective2 side never confirmed the earlier signal, answering Yes to the resync alert does nothing. The bridge stays blocked and the remote position stays open. A flat local instrument should be resynced as flat, so the remote position gets closed and trading can continue. A test should cover this.

The forced one-time position update in ATBridgeMultiTradeManager looks for the NinjaTrader position on the instrument of the expected fill. When it finds none, it returns false. A fully closed local position means there is no Position object at all, so the resync fails exactly when a remote close is needed. I want to build a flat position data instead. Its instrument has to come from somewhere, so I walk the account's Executions backwards and take the most recent one whose Instrument.FullName matches msInstrument. If no execution matches, returning false is still the honest answer. I am not adding a fake instrument lookup. There is also a second issue: a confirmed fill clears mbOrderFillingExpected but never recomputes the sync state the send left waiting. So I call computeSyncState for the owner ext order there.

The test buys 2 ES and waits until the C2 order state is Filled. It then stops the timers so nothing resyncs by itself, and sells 2 locally. Next it invokes the private addOneTimOnlyPositionUpdate through reflection, as the alert's Yes would. It asserts true and checks that the second signal is "STC 2 @ESH5 future DAY".